The loop that computes the four side lengths of the detected Data Matrix outline is one long expression. It repeats each coordinate difference twice, which makes it hard to read and easy to mistype. It should be easier to follow, and every side length must stay exactly the same.

After `_st_dm_corners` fills `c` with four corner points as interleaved x,y pairs, the loop sets `side[k]` to the Euclidean distance from corner k to corner k+1. The `% 8` index wraps the last side back to the first corner. Right now each difference, `c[(2k+2)%8] - c[2k]` and `c[(2k+3)%8] - c[2k+1]`, is written twice inside a single `Math.Sqrt` call. That makes it hard to check that the x and y indices are paired correctly. I'll put the two differences into locals `dx` and `dy` inside a braced loop body and take `Math.Sqrt(dx*dx + dy*dy)`.

I'm keeping `Math.Sqrt` of the sum of squares rather than switching to a hypot-style helper. Since dx*dx + dy*dy is evaluated the same way on the same doubles, the results should stay identical, and nothing downstream that uses `side`, `pct` or `runs` needs to change. A test should check that the four side lengths for a known box are unchanged, including the wrapped side from the fourth corner back to the first.